The labor end-to-end test adds an entry on work order WO-1001, saves it and checks only the hours and pay type "R". It never exercises the billing code. A new labor entry should start on the default billing code "REG". A user should be able to open the billing code list, pick another code such as "OT", and have that choice saved with the entry. Today nothing guards that flow, so a regression in the billing code selection or in how it is persisted would go unnoticed.

Right now the test opens the labor landing page, adds an entry and confirms `edit.IsAddLabor`. It then sets `HoursWorked` to 2.25 and `BillingHours` to 2, saves, and reads the repository back. It asserts the hours, the billed hours and `PayType == "R"`. The billing code is never touched, so I need to extend this same test rather than write a separate one. The add path already sets up everything I need, and the test name should say it now covers a billing code.

In the add step I'll first assert that `edit.BillingCode` starts as "REG", so the default is pinned. Then I execute `BillingCodeTappedCommand` and wait for the `SelectionListPage`. Its `ItemSource` may fill in asynchronously, so I wait until an item whose `Item` is a `BillingCode` with `RateCode` "OT" appears, rather than indexing right away. The cast with `as` keeps items of other types from throwing. After `ItemSelectedCommand` I wait for the `EditLaborPage` to return, and then for `edit.BillingCode` to become "OT" before setting the hours. That way the save can't race the selection callback. This probably depends on the demo data for WO-1001 offering an "OT" code, which I should double-check.

After saving, I'll assert pay type and billing code together as a tuple, ("R", "OT") against `(PayType, LaborBillingCode)`. A failure then shows both values at once. It also makes clear that choosing a billing code does not change the pay type. The later steps, which change the pay type and then delete the entry, stay as they are.